When a puzzle project has more than one layout, the board's grid should stay visible no matter which layout is being played. Each new game switches layouts, and the grid must not disappear when that happens. Otherwise players lose the board they rely on to place pieces.

The puzzle cycles through its layouts: each call to StartGame takes the next one, and pieces.currentLayoutIndex records which layout is active. The grid is a renderer on field.gridPuzzleElement. Switching layouts probably toggles objects on and off, so the grid renderer may end up disabled for one of the layouts. Existing tests seem to cover only a project played through once, so nothing checks the grid across a layout switch. The only edit I'm making is a test; whether any logic needs fixing depends on what it shows.

In the test I build the project with PuzzleProject and give the field's first child a MeshRenderer, because a grid only exists once it is drawn. I play three games, the first started by the project and the next two by StartGame. Each game runs 90 frames. After each one I assert that the grid renderer is still enabled and record the layout index. Three games is enough to hit both layouts and then go back to the first. The final assertion checks that the distinct indices are exactly 0 and 1. That makes sure the test really exercised both layouts and didn't pass trivially by staying on one.